When the comparison step in Form1 fails partway through, the files opened from p2 and its companion path stay locked by the program until it exits. They cannot be rerun, edited or deleted. Each file should be released as soon as its contents are read, including when later processing fails.

Right now Form1 opens sr and sr2 and calls ReadToEnd on both into STR and STR2. It then splits them on "-" and runs a long block of work and progress updates before closing either reader, which only happens after ProgressBar reaches 65. The second section, with sr4 and sr5, does the same and closes only after the 85 mark. If anything in between throws, such as bad split data or a filesystem call, the close is never reached and the handles stay open. Once ReadToEnd returns, the readers are no longer needed, so I'll close each pair right after reading and before the split.

A Using block or Try/Finally would also cover a failure inside ReadToEnd itself. Moving the closes is the smallest change, though, and it leaves the rest of the flow alone. Nothing else in these sections seems to read from the readers after ReadToEnd, but I should confirm that.